The CAN filter wizard code that fills in filter conditions reads the communication cluster name and the network node name through explicit casts to IBnNamedObject. These casts appear redundant and make the code noisier than it needs to be. Worse, a cast to an interface compiles regardless of the type hierarchy, so if the hierarchy changes, the failure only shows up at runtime. I want these name lookups to read the Name property directly, so the compiler checks them. The filter conditions that get produced must stay exactly the same.

When the wizard builds a filter condition from a row, it uses bmMessageObject for bus-manager messages and IMessage for plain messages. For network-node rows it uses INetworkNode. In every case it takes GetParent<ICommunicationMatrix>() and casts the result to IBnNamedObject before reading Name. The network-node branch also casts the node itself to IBnNamedObject to get NetworkNodeName. Because nothing else has to change for Name to be reachable directly, ICommunicationMatrix and INetworkNode probably already expose Name, most likely by deriving from IBnNamedObject. That makes the casts pure noise. They also turn a compile-time check into a runtime one: an explicit cast to an interface compiles even when the type does not implement it, and then throws InvalidCastException when it runs.

The fix is to drop the four IBnNamedObject casts and access .Name on the typed values directly. I will leave the other casts alone. The casts to IBmFrame on bmMessageObject.Parent and the (IMessage) and (INetworkNode) casts on FilterItemObject do real narrowing from a more general type, so they stay. The MessageFormat logic and the -1 sentinel for non-CAN messages are also unrelated and stay as they are. If some part of the hierarchy does not actually give Name through these interfaces, the build will say so, and that is the point of the change.

Behaviour should be identical. CommunicationClusterName and NetworkNodeName must hold the same strings as before for bus-manager messages, IMessage rows, and network-node rows. Tests that build filter conditions from each row kind and check these two fields would cover the change. If no such tests exist, a small one for each branch would pin the values down. A null parent from GetParent would fail the same way as before, so no new edge case arises.